On the downloads grid, clicking a column header raises an error, because the order number and web order id are read before the row index is checked. The file encrypt/decrypt helper can also leave a broken output file: stale trailing bytes, a missing final block, and failures that are silently ignored. Both should behave correctly.

In the grid's cell-click handler, the OrderNo and WebOrderId cells are read from dgv_Downloads.Rows[e.RowIndex] before the e.RowIndex != -1 guard. A header click has RowIndex -1, so indexing Rows fails before the guard can skip it. The fix is to move both reads inside the guard, since nothing outside it uses them. I will not add extra null checks on the cell values.

The file transform routine reads the input in chunks and writes them through cryptostream into writer. It has three problems. First, writer opens with FileMode.OpenOrCreate, so an existing longer file keeps its old tail. FileMode.Create truncates it instead. Second, there is no FlushFinalBlock before the streams close, so the last padded block is probably never written. Third, the empty catch hides every failure, which means callers think the file is fine. Rethrowing makes them handle it. That also means callers need a look, to confirm they catch the exception now that it surfaces. A test should show three things: a round trip reproduces the input exactly, a shorter output replaces a longer existing file cleanly, and a header click does not throw.